In the linearization assistant, the fields that depend on the selected upper or lower tank end series appear for the wrong end types. The checks still test the old cap type members, not the end series the user can now pick. The dished-end series (Dkloepper, Dkorb, D6608, D6618) should enable the first group of inputs. The Dkugel, Dkegel and DSchraeg ends should enable the second group. Until this is fixed, users who pick one of the current end types see missing or meaningless parameters, and the tank geometry they enter can be wrong.

Today several predicates read the integer value of `LinAssist_UpperEndSeries` or `LinAssist_LowerEndSeries`, cast it to `TankEnd.CapType`, and switch on it. Four of them return true for `Flat`, `Round`, `Conic` and `Kugel` and false for anything else. Two others return true for `Dkugel`, `Schraeg_L_Unten` and `Schraeg_L_Oben`, and also return false otherwise. The end series offered to the user is now built around a different set of cap types: the dished ends `Dkloepper`, `Dkorb`, `D6608` and `D6618`, plus `Dkugel`, `Dkegel` and `DSchraeg`. Because the predicates still match the old members, they give the wrong answer for these selections. Most of the new values probably fall through to `return false`, so the related inputs stay hidden.

The fix is to change the case labels so each predicate matches the series the assistant now offers. The four-member predicates cover the four dished-end types. The three-member ones keep `Dkugel` and swap the two oblique variants for `Dkegel` and `DSchraeg`. I am keeping the switch-with-fallthrough form rather than rewriting it as range comparisons on the integer value. The enum's numeric order is not something these predicates should rely on, and explicit labels make each condition readable against the series list. I also leave the logic of the fallback unchanged: an unknown or unlisted value still returns false, which is the conservative result for an enable or visibility condition.

Two pairs of predicates read the same variable with identical case lists: two read the upper series and two read the lower series. They presumably drive different fields, so I update all four the same way rather than merging them, since their callers may need them separately. The two groups stay disjoint. `Dkugel` remains only in the second group, so no selection enables both sets of inputs. Values that may still exist in the enum, such as the old `Flat`, `Round`, `Conic` and `Kugel`, will now return false here. I still need to check whether any selectable series can produce those values.

Outside these predicates, I need to confirm that `TankEnd.CapType` actually defines `Dkloepper`, `Dkorb`, `D6608`, `D6618`, `Dkegel` and `DSchraeg`. I also need to check whether `Schraeg_L_Unten` and `Schraeg_L_Oben` are being removed or kept, and look for other switches on `CapType` that still use the old members. Stored projects may hold integer values from the old numbering, so the integer mapping behind the series variables needs a look too, or old selections could be read as a different end type.

A test should set each end series value on both the upper and lower variables and check every predicate's result. Each of the four dished types should enable only the first group. `Dkugel`, `Dkegel` and `DSchraeg` should enable only the second. A value outside both groups should return false from all six predicates.